Pages in SelviVo and the QUADANIX example keep their list of collected web controls in a field shared by every request. Concurrent visitors can clear or fill each other's list while the page is being wired to the driver. Each request should work only with its own page's controls.

Today `allControls` is a static field. Every request to the page shares it. `Page_Load` clears it and then calls `SD.SetDriverForiWebTools(Page.Controls, allControls, Driver)` to refill it. The comment there admits the sharing and treats the `Clear()` as the fix. It only covers sequential requests. Two overlapping requests can clear the list mid-fill, or leave another request's controls in it. Static control references also keep old page trees alive. The same pattern appears in two other pages, so all three need the same fix.

The simplest fix is to drop `static` from `allControls`, which gives each page instance its own list. I keep the `Clear()` as harmless. I'll reword the comment so it no longer says the list is shared. `Driver` and `SD` stay static. Whether they hold per-request state still needs a look. A test should run two concurrent loads and check that each list contains only that page's controls.